When the web service disappears in the middle of a session, the app crashes instead of failing politely. Tapping "Wijzigen" on a booking, or opening the task or project choice from the add-hours page, should each show its alert ("Uren toevoegen niet gestart", "Taken ophalen mislukt", "Projecten ophalen mislukt"). After that the user should still be able to go back, reach the bookings overview, and open a fresh "Uren toevoegen" page. A lost connection must not kill the app or leave old booking data on screen.

Right now the edit-hours initialisation only looks at whether the AppSettings result from `manager.InitEditHours` has failed. If it has not, it indexes `ID_BookedHoursDetails` straight out of the dictionary and calls `BookDate.Value`. When the service is gone, the settings call comes back as fresh, non-failed settings, but no booking details come with it. So the dictionary lookup throws. That is the crash behind tapping "Wijzigen". I'll treat a missing details entry the same as failed settings. That sends it down the existing path, which returns the settings result and resets the form so no earlier booking stays visible. The alert then comes from whatever the caller does with that result, and I still need to check that the caller shows "Uren toevoegen niet gestart" for it.

I could rely only on Failed and fix the manager so it marks the result as failed. But the view model should not crash whatever the manager hands back, and a key check is cheap. For the same reason, a booking whose `BookDate` is null should not throw either. It falls back to `DateTime.Now`, as a missing start already does.

A second crash source is the `NotifyCanAddHours` event inside the can-add-hours predicate. It is invoked without a null check, so with no subscriber attached it throws. I'll guard it. In the task and project selection view models, the reset paths call `Clear()` on `TasksPerProjectType` and `ProjectsPerCompanyOrType`. Those collections are probably still null when the fetch failed, so they need null-conditional calls. In the test web-service helper, Dispose should wait for the process to exit after killing it, so the service is really down before the test goes on. The UI test should log in, kill the service, and then walk through edit, task choice, project choice and the bookings toolbar, expecting each alert. Finally it should confirm that the add page still opens with the title "Uren toevoegen".